When a model is built from a region dragged over the samples, the parameters dialog should suggest a grid sized to that region. Today it suggests the full model's row, column and slice counts as if nothing had been cut away, so the user must work them out by hand. Also, after the region is cleared with "重新选区" and "开始建模" is chosen, building should still work and the model should cover the samples' whole range. Both cases need regression tests in the modeling UI tests.

In VolumeModeling, `range` is set straight to `GVbaseinfo.Range`. The non-regular branch then narrows `range` to the picked rectangle. Because `range` is the same object as `GVbaseinfo.Range`, the narrowing changes both. So when nRow, nCol and nSlice are computed as the full count times the kept span over the full span, both sides of each ratio hold the new extents. The ratio is always 1, and the dialog suggests the unscaled counts. The comment there even admits this. The branch also runs whenever `isreg < 1`, even when no rectangle was passed. After a re-pick clears the region, `rc` can probably be null, and using it then is probably what breaks building from all samples.

My fix is to work on `GVbaseinfo.Clone().Range`, so the full extents stay in `GVbaseinfo.Range` and the ratio uses the real full span. I also guard the narrowing branch with `rc != null`. I prefer cloning over saving the old extents into locals before the narrowing: the scaling lines already read `GVbaseinfo.Range` as the denominator, and a copy keeps them as they are. The truncating `(int)` cast stays, so small regions round down. The comment should then say that `range` is a copy.

In the tests, WhenParameters reads the three SpinEdits before it overwrites them and stores the values in a static, so a test can assert what the dialog suggested. For the existing drag test, the suggested grid for the 4 x 2 x 2 model over the 160 x 160 region should be 1, 1, 2. Z is not narrowed, so the slice count stays. A second scenario clears the region with "重新选区", builds "fromAllSamples", and checks the extents are exactly 50, 350, 50, 150. That shows the null-rectangle path takes the full sample range.